Reading a saved batch table whose .bpm file ends partway through one of its later sections fails instead of loading. Such a file should still load, keeping the fields that are fully present, and leave any incomplete later section at its defaults.

In the reader, each later section is guarded by a length check that is one byte or one section too early. The check of `contents.Length >= 721` leads to reading the version digit at offset 721, which needs 722 bytes. The AccuNest guard of 1745 covers a block that runs up to and including 1745. The `>= 1745` guard leads to reading 1024 bytes from 1746, which needs 2770. The `>= 2770` guard opens the long-name section, which probably needs 3586. A file cut inside any of these ranges therefore passes the guard and then reads past the end. `Encoding.GetString` probably throws there. I will make each threshold equal to the section's end offset plus one. I will not wrap the reads in try/catch, because that would hide real corruption. The comment about "exactly 722" also needs fixing.

The test writes a table with a set annotation and storage area name. It truncates the file to 721, 2000 and 3000 bytes. It then checks that the annotation and name survive at every length. TableVersion must read 0 when the digit is missing and 4 once it is present. AccuMarkParams must stay null until the full 1024-byte block fits.